This class does not build. It still refers to an `Evolution` namespace for the registration utilities and for `Defaults`, but the project now uses `SyreTra` throughout. It also names the warehouse module by an old member name. These references need to point at the current types so the library compiles again, with each public method behaving as before.

The two registration checks loop over `Evolution.Internal.RegistrationUtil.ModulesRegistered`, and `StartNewBatch` forwards to `Evolution.Defaults.StartNewBatch()`. Nothing resolves under an `Evolution` root any more. The companion edits elsewhere point such calls at `SyreTra.Defaults` and `SyreTra.DatabaseContext`. `ModuleRegistration` has moved into `SyreTra.Common.Registration`. Because this class sits in `namespace SyreTra`, the existing `Common.Registration.ModuleRegistration.Module` spelling should already bind to that relocated type, so I leave it alone.

The warehousing check compares against `Module.Warehousing`. I plan to use `Module.Warehouse`, and I still need to confirm that this is the member's actual name in the enum. I'm fully qualifying with `SyreTra.` rather than adding a using directive, to match the companion files and stay unambiguous.

The logic itself is not touched: each check still returns true on the first matching module and falls through otherwise. A build is the main check. Beyond that, tests should confirm the following:
- `IsWarehousingRegistered` is true only when the warehouse module is registered.
- The standard check still keys on `System`.
- `StartNewBatch` still reaches `SyreTra.Defaults`.